When several new messages arrive in one receive callback, only the last one in the batch is handled. Earlier messages are never parsed or added to their conversations, so they are missing from chats until something else reloads them. Every message in a batch should be processed. Mask-date messages must still reach the mask-date manager only once per batch. Separately, loading a conversation's message history should ask the IM SDK for the correct conversation, so that history actually loads for C2C conversations.

The receive callback registered through `IMSDKComponent.SetRecvNewMsgCallback` decodes `json_msg_array` into a list and then only takes `list[list.Count - 1]`. A numeric `message_conv_id` goes down the normal chat path. Anything else goes to a branch that already walks the whole batch newest-first and passes messages whose decoded type is "1" to `MaskDateMessageManager.MessageReceivedCallback`. Picking only the last element is why earlier messages in a batch are lost. I'll loop over every message and run the existing per-message logic for each one.

Looping brings two side effects. First, the `return` taken when a conversation can't be found or created would now drop the rest of the batch, so it becomes a `continue`. Second, the mask-date branch scans the full list by itself, so running it once per non-numeric message would send the same messages to the manager several times. I'll guard it with a local flag so it runs at most once per callback. That keeps its newest-first order and its type filter unchanged. I'd rather not rewrite that branch to handle a single message, because its selection logic depends on looking at the batch as a whole.

For history, `MsgGetMsgList` is passed `conversation.conv_id` as-is. The SDK probably expects the encoded IM uid, so I'll wrap it with `Conversation.EncodeImUid`. I still need to check that `conv_id` is stored in the unencoded form here, so that I don't encode it twice. Tests should cover these cases: a batch of several numeric-conversation messages all get added; a failed conversation lookup in the middle of a batch still lets later messages through; a batch with several non-numeric messages invokes the mask-date callback exactly once per qualifying message; and history requests use the encoded id.